Setting a super tooltip on a ToolStripItem builds a new internal wrapper control every time, even when the item already has a registration. The old wrappers are never released and stay subscribed to the item's mouse events. Changing or clearing an item's tooltip therefore leaks objects, and it can leave stale handlers that still react to the mouse and show outdated tips. Re-setting an item's tooltip should update its single registration. Clearing it should fully detach from the item and hide any tip currently showing for it. Long-lived apps that update menu or toolbar tooltips often need this to stay bounded.

Right now SetToolTipInt(ToolStripItem, string) wraps the item in a fresh ToolStripItemControl on each call and passes it on to the Control overload. The comment there says lookups go through an Item comparison rather than hashtable key equality. Each wrapper's constructor subscribes to the item's MouseEnter, MouseMove and MouseDown. Nothing ever unsubscribes those handlers or disposes the wrapper. So every call leaves behind a live wrapper that the item's events keep reachable. When the tooltip is cleared, _toolTips.Remove(control) removes a key, but the wrapper is not disposed and its handlers stay attached.

My fix is to look in _toolTips.Keys for an existing ToolStripItemControl whose Item matches, and reuse it. Then the Control overload finds the same key by ordinary equality. If none exists and the text is null or empty, there is nothing to clear, so I return early instead of creating a wrapper only to drop it. I considered overriding Equals/GetHashCode on the wrapper so that fresh instances would match. I'm rejecting that because each fresh instance would still subscribe to the item's events in its constructor, so the leak stays. A linear scan of the keys is acceptable, since tooltip counts are small.

Disposal needs care. The wrapper gets a Dispose(bool) override that unsubscribes the three item handlers. When a registration is removed in the Control overload and the key is a ToolStripItemControl, I dispose it. If it is the control currently tracked in _control, I first call HideTip. HideTip also has to cope with a wrapper whose registration disappeared while it was active. It captures _control before nulling it, and disposes that wrapper if _toolTips no longer contains it. It also now disables _timerShow, so a pending show cannot fire for a disposed wrapper. Disposing twice on the removal path, once in HideTip and again afterwards, should be harmless for a Control, but I should check that.

Tests should cover four things. Setting a tooltip twice on one item leaves exactly one wrapper in _toolTips. Clearing it leaves none, and later mouse events on the item no longer reach the provider. Clearing while the tip is visible or pending hides it, and no show happens afterwards. Clearing an item that was never registered does not create a wrapper.